The BMS display shows wrong values in two places. The bit 1 mode of cuEnParam reads "Passive" where it should read "Initiative", and the reverse. LS920 parts are never recognised from lowBqType. Both fields should decode correctly so the configuration readout can be trusted.

The decoder for bit 1 of cuEnParam returns "Passive" for 0 and "Initiative" for 1. That is inverted. The fix is to swap the two case labels and leave the default "--" branch alone. No other decoding in that method needs to change.

The lowBqType decoder is wrong too. It reads bit 5 (0x20) as the ls920Spec flag, but it switches on lowBqType & 0x3f, so bit 5 stays in the type value. An LS920 part then arrives as 0x21 and misses case 0x01, and "LS920" never appears. I could add extra cases for the 0x2x values, but narrowing the mask to 0x1f is cleaner. It matches the layout: a 5-bit type field, with bit 5 as the spec flag, bit 6 as the no-SCD flag and bit 7 as noCrcEn. I also fix the getNoScdFlg comment to say 5-bit. A test should check that 0x01 gives "BQ920", 0x21 gives "LS920", and that bit 6 or bit 7 being set does not change the type. It should also check that cuEnParam bit 1 = 0 gives "Initiative".